Screens fetch localized text through a mix of lookup names on the resource manager: `g`, `GetString` and `Label`. On the message manager they use `GetMessage`. This makes the UI code inconsistent and hard to follow. The goal is one clear, uniformly named way to get localized text everywhere, with behaviour unchanged.

In this payroll screen the lock check shows a message fetched through `ResourceManager.g("THIS_SYSTEM", "IS_LOCKED")`. The wait dialog's caption comes from `g("PROGRESS", "LOADING")` in the same way. Other screens reach the same kind of text through `GetString` or `Label`. That is several names on one resource manager for what looks like a single operation taking a key and a second argument. The name `g` in particular tells a reader nothing. I am standardising on `GetLocalizedText` for the resource manager and `Localize` for the message manager, and converting callers across the screens. I am not adding another alias, because that would leave the same confusion in place.

Both calls here are edited in place, with the arguments unchanged. The early return when `salaryBusiness.Is_lock` is set stays as it is, as do the "Updating..." title and the dialog size. I still need to confirm that `GetLocalizedText` returns the same strings that `g` did. I also need to check every remaining caller of the old names before removing them. A check should confirm that the locked message and the loading caption still show the same text.